The network session class still exposes its state (account, token, profile slot and index, channel, logged-in flag) and its singleton as C# properties. Other singletons and state holders in the project are accessed through method calls such as `Instance()`. Callers therefore have to remember which style each class uses. The session should offer the same call style, with `NetworkSession.Instance()` and paired read and write calls for each piece of state. Login must behave exactly as it does now.

Today `NetworkSession` wraps each backing field (`account`, `token`, `profileSlot`, `profileIndex`, `channel`, `isLoggedIn`) in a property that only reads or assigns the field. The static `Instance` property returns `NetworkSession.instance`. `Login` compares `accountName` against `this.Account` and calls `Game.Reset()` when they differ. It then assigns `Account` and `Token` and starts the login coroutine. Nothing about this is broken. The need is consistency, because related classes such as `ErrorMessages`, `TutorialManager` and the new `LookerManager` expose `Instance()` as a method.

I turn each property into two overloads with the same name: a parameterless one that returns the field and a one-argument `void` one that stores it. C# cannot have a property and a method share a name, but it can overload methods by parameter list. That keeps the names callers already know rather than inventing `GetAccount` and `SetAccount`. `Instance` becomes a static method. Inside `Login` I switch to `this.Account()`, `this.Account(accountName)` and `this.Token(accountToken)`. The string inequality check stays the same, so the reset still fires only when the account name changes.

Every outside use of `NetworkSession.Instance` or of these members must become a call. The compiler will flag each one. Assignments such as `x.IsLoggedIn = true` need rewriting into the setter overload. Any `+=`-style or object-initializer use also has to be rewritten. Anything that reaches these members by reflection, binding or serialization would silently stop seeing them, and that still needs a look. A test should pin down four things. `Login` with a new name calls `Game.Reset()` and stores both account and token. `Login` with the same name skips the reset. Each getter returns what its setter stored. Repeated `Instance()` calls return the same object.